The portfolio attribute definitions indexer, like other form, portfolio and table-of-contents code, reads its exception texts from several different resource sources. Those texts should come from the library's one internal message table, so the keys resolve to readable messages and parameter names. When a caller passes a null, empty or "@" key to the indexer, the exception should carry the parameter name "key" and a plain explanation of the problem.

Right now the indexer's getter and setter check the key before touching the dictionary. A null or empty key throws ArgumentNullException, and the setter also refuses "@" with an ArgumentException. All of these texts come from App.GetString using keys such as "PdfPortfolioAttributeDefinitions.Exception.0". Other spots use FormResources, ExceptionMessages or PdfDocumentResources. Having that many sources is the problem, and I want every lookup to go through one place.

The internal PdfResources table in Mivoza.Pdf.Graphics.Colors already holds the pen, brush and shading messages, so I will widen it rather than keep App or add a separate table just for portfolios. I keep the existing key strings, so each App.GetString call site only needs its class name changed and a using directive for the namespace. The table gets entries for the three attribute-definition keys: ".0" is "key", ".1" says the key cannot be null or empty, and ".2" says "@" is reserved. It also gets the entries for the other portfolio, form and table-of-contents keys. After the "@" check the setter still encodes the key with a slash prefix, and the getter still does its lookup the same way.

ArgumentNullException takes the parameter name first and the message second. ArgumentException takes them the other way round. The "@" throw passes ".0" first, so its argument order needs a check. A test should call the getter and the setter with a null key and with an empty key. It should assert ArgumentNullException, a ParamName of "key", and the new message text. It should also cover the setter with "@" and confirm that a valid key still round-trips.